The handler that assigns a plant to a purchase order no longer builds, because it reads the third item of InfoResultado as a nullable JSON value. It should read the save result's "Estatus" string from a plain element, so the bitácora entry keeps showing, for example, "Asignar planta a OC: Guardado".

Right now estatusGuardarRaw checks infoGuardar.Item3.HasValue and then works through .Value. That only makes sense if the third item is a nullable JsonElement. The third item is probably a plain JsonElement now: PagoProveedorCore passes datos straight to JsonLong, and another caller swapped `innerJson?.TryGetProperty` for a ValueKind check. So HasValue and .Value no longer fit. I'll drop the nullable handling and test Item3.ValueKind == JsonValueKind.Object directly. When there is no payload, the element is likely the default, whose ValueKind is Undefined. That case then falls through to null, the same as "no value" did before.

The order of checks matters. TryGetProperty throws on anything that isn't an object, so the object test has to come first. I'll keep the string check on "Estatus" so a number or null status still gives null and the log falls back to the fixed text. Any other spot that uses HasValue on this item still needs a look. A test should cover an undefined element, a non-object value, an object without "Estatus", a non-string "Estatus", and "Guardado" producing the expected log text.